The decimal precision and field format vocabulary has been consolidated, so this cost summary GUI code no longer compiles. It still uses precisions like Low and High and formats like Unit, Rate and Default. The cost summary tree and the undo/task-name text must be moved onto the consolidated set. Monetary columns and the "Old Value" lines should be formatted as currency in the item's displayed currency, and precision should follow the user's configured settings rather than fixed Low/High levels. Otherwise the cost summary tab cannot be built or shown at all.

Today this file builds the cost summary tree list by calling AddTreeListColumn with FieldFormat.Default, FieldFormat.Unit or FieldFormat.Percent. The standard-item and billing branches add detail totals, adjustment rate and amount, the "Is Percent" indicator columns and the billing markup columns. When it builds a task name for a plug edit, it formats each cost item's old value through DecimalPrecisionController.GetFormatString with DecimalPrecision.Low and FieldFormat.Unit in the item's DisplayedCurrency. The format helper near the end returns High/Rate for rates and Low/Unit with a currency otherwise.

The controller now exposes a single vocabulary. Its FormatInfo.GetPrecision switch lists fixed counts from Zero to Six plus None, and user-driven levels: Quantity, UnitCost, CostSummary and ShortPercent, each read from AppConfiguration. Low and High are not in that set, and other callers are already moving off Dollars, String, Precision0 and Precision3. So every old member here has to be mapped, or this file stops building.

For formats the mapping is mechanical. Every monetary column goes to FieldFormat.Currency: unit cost, total cost, detail cost total, adjustment amount, and their billing counterparts plus billing markup. The percent columns stay FieldFormat.Percent, including Billing Markup Percent. Default maps to Number for the category column and both "Is Percent" columns, which keep their 0x24 width argument and read-only flag. They still have their editor replaced by repositoryItemIndicator afterwards, so the format there hardly matters. I keep the column set, the mIsSuperior and GetIsBillingViewEnabled() gating, and the read-only flags exactly as they are. Only the format argument changes.

For precision I map both Low and High to DecimalPrecision.ShortPercent. That covers the three "Old Value" lines, the rate branch of the format helper (now ShortPercent with FieldFormat.Number) and its currency branch (ShortPercent with Currency plus the out formatProvider). I could have picked a fixed count such as Two, but that would ignore the user's setting. CostSummary or UnitCost would read a different AppConfiguration value. I'm choosing ShortPercent so these strings follow ShortPercentPrecision. Because the new value and the old values in a task name come from the same helper family, they stay in step, which matters since both end up in one message.

A few edge cases need attention. A null currency can still reach the currency branch when neither a cost item nor a job currency is found, so GetFormatString has to cope with a null ICurrency. FormatInfo already allows currency to default to null, but I still need to confirm the static overload does. The rate path no longer uses FieldFormat.Rate, so a rate passed in as a fraction may now print as a plain number rather than scaled. That needs checking against how GenerateFormattedTaskNameForManyCostItems and its callers pass rate values. DecimalPrecision.None returns -1 and leaves values unformatted, but nothing here uses it.

Other files change with this one, like the job cost table and add-on cost logging, and any remaining references to Low, High, Unit, Rate, Default, Dollars or String across the solution still need a search. A test should do three things. It should build the cost summary for a standard and a superior item with billing on and off, and check the column set and which columns are read-only. It should check that a plug edit's task name prints old values with the displayed currency symbol at ShortPercentPrecision decimals. And it should check that changing that setting changes the output.